The switch that maps vehicle data fields to the closed-tray codes "CLT1" through "CLT8" still uses the old DClosedTrayTextFrom1–8 member names of ESSDataFieldVehicle. The enum's members are being renamed across the BriveVan processes. Once the old names are gone this mapping no longer compiles. Each field should map to the same CLT code as it does today.

The method switches on eSSDataFieldVehicle. It returns "CLT1" for DClosedTrayTextFrom1, "CLT2" for DClosedTrayTextFrom2, and so on up to 8. The ESSDataFieldVehicle enum is being renamed throughout the processes. Elsewhere, DateAcquisition becomes GCAcquisitionDate, OldVRNDate becomes DateOldVRN, and the French date names become DateLastReadingTachy and DateUpdateOdometer. The closed-tray members take the FFChampsCLT1–8 names, so every case label here has to follow them. I only swap the labels and keep each returned string as it is. The "CLT" codes are probably column or key names used further down, so changing them would break callers. I keep the numbering one-to-one: FFChampsCLTn still yields "CLTn".

I could leave aliases on the enum for the old names, but the other files move to the new names directly. Keeping both sets would make future switches ambiguous. Anything that maps outside the eight cases falls through this switch unchanged. Other switches and XML doc comments that still name the old members need a look. A test should check that each FFChampsCLT1–8 value maps to its matching CLTn string. It should also check that some unrelated field still falls through with no CLT code set.